Every caller of TranslationManager.Instance.Translate has to turn the result into a string by hand. Some use a hard (string) cast, some use "as string", and some call ToString(). These include the wake-reason display text, menu links, message boxes, folder dialogs and slider labels. The three styles fail in different ways when a value is not a string: one throws, one quietly gives null, and one gives a type name. Translations are always text, so callers should get a string straight from the lookup. Every screen and dialog should still show the same labels, links and messages in the current language.

Today the wake-reason mapping in MisaVia.Data switches on ISCT_WAKEUP_REASON and returns a (string) cast of Translate for each case. NONE, PERIODIC and WAKE_DURATION_TIMER_EXPIRED map to "Timer". Both maintenance reasons map to "Maintenance". Unknown values fall to "Error". The casts are there only because Translate is typed as something wider than string. Other callers work around the same thing with ToString() or "as string". One email property even has a comment saying the "as" cast gives null instead of throwing.

I plan to have Translate return string in its signature and drop every cast and conversion. The other choice the code suggests is a helper or extension that does the cast in one place. That would keep the loose return type and still leave three ways to handle a non-string value. A typed return lets the compiler check it. Translate probably also backs a XAML binding or converter that expects object, so I need to look at those uses. They should still accept a string, but a converter interface may need its own object-returning wrapper.

The mapping in this file keeps the same keys and the same case grouping, so the same labels appear. What has to change: Translate itself, plus every call site in the views, the log-save dialog code, the update message and the slider labels. The FlowDirection comparison is affected too. With ToString() removed it becomes a plain string equality check. A test should check that each ISCT_WAKEUP_REASON value, and an out-of-range value, gives the expected translated label. It should also check how Translate handles a missing key, because callers that used "as string" may have been depending on getting null.